When a curve on the graph has no points yet, or only one, painting the graph fails, and the other curves on it are not drawn either. A curve that is added before its data arrives should simply draw no line, and the rest of the graph should still paint normally.

In the curve-drawing code, a Tension above 0 sends the points to g.DrawCurve, and any other value sends them to g.DrawLines. The comment already admits that DrawLines throws when given fewer than two points, and DrawCurve does the same. So an empty curve, or a one-point curve, throws partway through the paint, and every curve after it is lost. The fix is to draw only when points.Length is greater than 1, on both the spline branch and the straight-segment branch. Below two points there is no line to draw, so skipping it is correct. I won't plot a lone marker in place of the line: the point symbols are probably drawn elsewhere, and that still needs a look.

The test should cover zero points and one point with tension 0, and one point with tension 0.5, so both branches are exercised. Each case also adds a normal flat blue curve after the short one, and checks that the blue curve actually shows up in the painted output.